The role-management code is hard to read because of unclear local names. In the grid toolbar handler, the selected role is held in a variable called `da`, which says nothing about what it holds. Copy, paste, cut and every move case refer to it, and the comment in the paste branch repeats the name. Nearby role code has the same problem with loop variables such as `t`. I want these locals to carry meaningful names that match the project's existing `a…` style, so the code is easier to follow and review. Behaviour must not change at all.

The handler first works out which toolbar button was pressed. It then reads `dg.SelectedItem` and casts it to `CoreVM.XMDRole` in a local called `da`. Each branch of the switch works from that one local. Copy clones it into `aXMDRoleCopy`. Paste uses it to decide between replacing the selected row after a confirmation and appending a copy. Cut removes it after a confirmation. The four move cases find it with `IndexOf`, remove it, reinsert it, and set `dg.SelectedItem` back to it. `da` is the pivot of the whole method, yet its name does not say it is the selected role.

There is no functional defect here. The need is legibility, and the cause is just the short name. The rest of this area already follows a clear convention: `aXMDRoleList`, `aXMDRoleCopy`, and in the companion role view, `aRole`. I will rename `da` to `aItem`. That fits the `a`-prefix pattern and stays generic enough for a grid row. A more specific name like `aRole` would also work. But `aItem` reads naturally in a toolbar handler whose logic is shaped around list items rather than role semantics. It also avoids clashing with the role form's own `aRole` usage. The comment in the paste branch that says "add item when da == null" has to follow the rename, or it will point at a name that no longer exists.

The rename must be complete and mechanical. Every read, every `IndexOf`, `Remove`, `Insert`, `Add` and `dg.SelectedItem` assignment has to switch together. Since C# would reject a leftover `da` as undeclared, the compiler catches misses in code. It does not catch misses in comments. I still need to check that `aItem` is not already a field or an earlier local in this method. A field of that name would be shadowed silently and make the code misleading in a new way. I will also keep the expressions exactly as they are. That includes the odd line break in the MoveBottom condition and the existing bounds: the first row cannot move up or to the top (`n > 0`), and the last row cannot move down or to the bottom (`n < aXMDRoleList.Count - 1`).

The related cleanup in the other role files is the same kind of work. The loop variables `aMDRoleList` and `t` become `aRole` and `aUser`. `aMDRoleList` was especially misleading, because it named a single role as if it were the list. The two validation messages currently build a string with `string.Format` and no arguments, then pass it to `MessageBox.Show`. Passing the literal directly gives the same text with less noise. Other files in the project probably use similar short names and may deserve the same pass, but I will keep this change to renaming without widening its scope.

Because nothing should behave differently, the risk lies only in a rename that reaches the wrong symbol or misses one. I will let the IDE's symbol rename drive it rather than text replace. That keeps a substring like `da` inside other identifiers or strings untouched.

For verification, the tests should show each toolbar action behaves exactly as before. Copy then paste with a row selected replaces that row after confirmation. Paste with no selection appends a copy, and paste before any copy does nothing. Cut removes the selected row after confirmation. MoveTop and MoveUp leave the first row in place, and MoveDown and MoveBottom leave the last row in place. After any successful move, the moved row remains selected. The role list view and the user list in the role form should show the same names and user IDs as before. The empty-name error should still show the same message and caption.